The business layer has dead local variables. Objects are created and never used, such as CNReportes instances and an unused uspGetIngresoResult, and exception messages are copied into strings that nothing reads. This produces compiler warnings and clutters the code. I want these unused locals cleaned out without changing any behaviour.

In this class, the else branch of one lookup builds a uspGetIngresoResult called _IngresoR and then returns null without touching it. In the annulment path, when cgSunatFacturacionElectronica is "SI", a CNReportes is created and never used, because the code only calls mpBuscarIngresoIngresoDetalleXID. A catch block also copies e.Message into a string s and then passes e.Message straight to gCNError.mpAgregarError. None of these locals is read afterwards. I will delete them. I will not wire them into anything, because nothing in the logic calls for them.

I need to check that the constructors have no side effects. Creating CNReportes probably only allocates state, but I should look at its constructor before removing the call. The same unused-local pattern appears in other business classes, so I will clean those too. There is no new behaviour to test. The existing ingreso lookup, the annulment flow and the error-recording tests should still pass, and the build should lose those warnings.